The GUI slot widgets call the shared sprite, weapon-type, money-type and colour helpers as if those helpers were their own members. Each widget should call them from the one place they are shared, BaseGuiController, so no widget depends on inheriting them. What players see must not change.

For an equipped weapon, this slot shows "lv" followed by the enhance level plus one and the weapon name. It then sets the weapon icon with SetSprite at WeaponIconScale and the type icon with SetWeaponType, passing true. Both helpers are called without a qualifier, so they probably come in through the class hierarchy. I want them reached as static members of BaseGuiController instead. Giving each widget its own forwarding wrapper would just copy them, so every call site names BaseGuiController directly. The arguments and the SetActive calls afterwards stay exactly as they are, so the slot should look the same.

The same kind of call appears in other widgets that need the same treatment: SetSprite and SetMoneyType in the shop and currency slots, SetSpriteByHeight, ColorMasLerp, GearProgressiveColors and GearTextDefaultColor in the gear object, and ChangeColorWithoutAlpha in the daily reward. The callbacks in those shop slots also compare against ArmoryOpResult.SUCCESS rather than OK_SUCCESS, so they need updating at the same time. A test should check that an equipped weapon slot still shows the right level text, the icon at WeaponIconScale and the type icon, with both icons active.